When a claim submission that has a package name is saved, its contract row gets the wrong claim and header identifiers. The contract should point at its claim and at the claim's transaction header, so that reading claims back with their contract package joined in works.

The contract insert fills contractclaimuniqueid from contract.Parent.UniqueId and contractheaderuniqueid from contract.UniqueId. In the claim repository the contract is built with only a PackageName, so Parent is never set. The contract's own UniqueId is not the header's id either. In the model the contract's parent is the claim's member, and the member's parent is the claim. So the claim id really lives at contract.Parent.Parent.UniqueId. The header id is that claim's Transaction.UniqueId.

I'll walk that chain and update the comment to describe it. The caller also has to set Parent = claim.Member when it creates the DohContract, or the chain is null. Any other place that builds contracts probably needs the same check. A SQL CE test should save one claim with a package and one without, then join contract to claim on the claim and header ids. It should show the package only on the right claim.